The grid's event backing fields have opaque two-letter names such as ag, ah, ai and au, so code that raises events like GroupLoaded, RowDeleted or NeedData is hard to read and maintain. We want each backing field to be named after its event, with no change in behaviour.

In this file, the group-loading loop raises GroupLoaded through a field called ag. It does so for the previous group each time a new group starts, and once more for the last group after the loop. Nothing about the name ties it to GroupLoaded, and the same goes for ai behind NeedData, an behind RowDeleted, and the rest. The public add and remove accessors elsewhere map each event onto these fields, so that is where the names are set. The fix is a pure rename to descriptive private names. Here ag becomes _groupLoaded, and the null checks and invocations stay exactly as they are. That keeps the ordering and the "raise only when a handler exists" rule intact.

Every reference has to move together: the accessors, every raise site across the other files, and probably any place that reads these fields without raising them. All of it has to compile cleanly. A test would be enough to pin the behaviour: GroupLoaded fires once per group, including the last one, and only when a handler is attached.